The test classes for mail printing, attachment printing and printed-document layout each repeat the same scaffolding: a temp folder of the test's own holding the print spool, saving the module's registry settings and restoring them afterwards, resetting the closed-box tracker, reading spool jobs, and building mail files and print items. The copies have started to drift apart, for example in whether a setting is cleared before a test. I want that setup in one place, so every test class gets the same isolation and cleanup and new test classes don't copy it again. All existing tests must keep passing as they do now.

Right now PrintDocTests, AttachmentTests and MailTests each implement IDisposable themselves. Each one makes a folder under the temp path named after the class plus a GUID, points PRINTONDEMAND_SPOOL at a spool folder inside it, records the current value of a list of settings in the "PrintOnDemand" section, writes the test's values, and calls BoxCloser.Reset. Each Dispose then writes the recorded values back, deleting a key when its recorded value was empty, resets BoxCloser again, clears the environment variable and deletes the folder. On top of that, AppTitle and a spool-reading Jobs helper are copied around, and PrintDocTests has its own WriteMail and PrinterFor.

The copies don't agree in every detail. PrintDocTests deletes each setting before the test and sets only PrintWithOutlook and PauseForSeconds, so NumberOfCopies, Collate and the page-number keys start absent. The other two classes overwrite their keys with values and never clear them. I want one abstract base class that takes a dictionary of key to value. For each key it records the old value, clears the key, and saves the new value only when it isn't Nothing. Passing Nothing then means "start with this unset", which is exactly what PrintDocTests needs. For the other classes, clearing a key and then writing it gives the same result as just writing it, ExceptionsList set to "" included. I'd rather pass the values in the constructor than have each subclass call a helper per key, because then there is a single list that is both what gets recorded and what gets restored, and a key can't be set without being restored.

The folder name uses Me.GetType().Name, so each class still gets the same folder prefix as before. Dispose becomes Overridable, because PrintDocTests has extra cleanup: it deletes EmailPageSettings.xml and PageSettings.xml and writes back the files it saved. Its override does that work first and then calls MyBase.Dispose. Its constructor still removes those files after the base constructor has run, which is fine, since the base constructor doesn't touch them.

The helpers move to the base as well. AppTitle and the Section constant become Protected. JobFiles lists the spool files oldest first. Jobs returns each file's text. A Source helper returns a job's first line, which replaces the inline Split(...)(0) that AttachmentTests repeats. WriteMail now takes the body as a parameter, because PrintDocTests hard-coded its BodyText constant, so its calls need BodyText passed explicitly. PrinterFor goes into the base unchanged, since PrintDocTests keeps calling it. One catch: PrintDocTests wants Jobs to return List(Of PrintJob), not strings. Overloading doesn't work when only the return type differs, so I'll mark it Shared Shadows and build it on JobFiles. Renaming it would mean touching every call site for no real gain.

Other things to watch: MailTests still has its own members (m_cleanUp, the module and engine) and its own Dispose work, so it also needs an Overrides Dispose that ends with MyBase.Dispose. Any Imports that only the removed code used can probably go, but that needs a check in each file. The assembly-level DisableTestParallelization stays. The shared class relies on it, because the environment variable and the registry keys are process-wide.

For verification, I'm relying on the existing tests rather than adding new ones. The page-number, owner-name, margins/copies, attachment and mail tests should pass unchanged. That shows the spool isolation and the starting settings are the same as before. I'd also like to confirm by hand that the registry values are the same after a run as before it, especially for keys that were absent before and should end up absent again.